When a diagram has several channel webs, each web's temporary starting data item should get a unique name. Today the naming counter restarts for every web, so different webs can end up with temporary data items whose names collide. Each one needs a distinct suffix.

In the loop that drains channelTerminals, each pass handles one web. startingDataItemCount is declared inside the loop body, so it goes back to zero for every web. The comment there says every web gets a unique suffix, but that only holds within a single web. Across webs, the counter, and so probably the generated temp name, starts over. Two webs can then produce temporary data items with the same name, which likely confuses whatever later looks them up by name.

The fix is to hoist the counter's declaration above the while loop so it keeps counting across webs. startingDataItem stays per web, because each web still needs its own item, and I'll reword the comment to say that. A test should build two or more independent channel webs, including ones with no source, and check that all the temporary data item names are distinct.